On the sales form frmSALE035, a user can pick a customer or product through the search popup and then edit the name box by hand, and the hidden code from the earlier pick stays in place. The search then filters by a customer or product that no longer matches the typed name, which gives results that look wrong. Any edit to the customer name or product name should drop the earlier code, while a pick from the search popup still sets both name and code.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtJpNm_TextChanged does the same for txtJpCd. Any other edit leaves the stale code, so "Acme" picked and then changed to "Acm Corp" still filters by Acme's code. The fix is to clear the code on every text change, whatever the new text is. A stricter check, such as comparing the text against the name that was last picked, would need extra state. An unconditional clear is simpler and matches the rule that a typed name never carries a code.

An unconditional clear brings an ordering problem. In DoCustSearch and DoJepumSearch the code is currently set before the name. With the new handler, setting the name would fire TextChanged and wipe the code that was just set. So both search methods have to set the name first and the code second. If the picked name equals the current text, TextChanged probably doesn't fire, but the code is then set afterward anyway, so the order holds either way. I should probably check whether any other code, such as form load or reset, sets the name boxes before the codes and would be hit the same way. A test should pin down that a pick fills both boxes, that any manual edit clears the code, and that clearing the name still clears the code.